Repricing a product whose detail rows are only stones (STOK rows, no metal/MADEN rows) leaves its cost and label price unchanged, even though the stones themselves get new prices. The product's MALIYET and ETIKET should follow the repriced stones, just as they do for products that contain metal, so stored prices match the current stone prices.

In the repricing handler behind button34_Click, the step that sums TTUTAR and GTUTAR from URUNMAMULDETAY and writes MALIYET, MALIYET2, ETIKET (CARPAN times the new cost) and FIYATTARIH sits inside the branch for MADEN rows. It therefore runs once per metal row and never runs for a product made only of stones. That product's detail rows are probably repriced correctly, but the header keeps its old cost and label. I will move the summing and the URUNMAMUL update out of the loop so it runs once, after every detail row has been handled, and guard it with dt.Rows.Count > 0. A product with no STOK or MADEN rows then keeps its cost and label. Running the update once also ends the repeated work that metal products had, and the sum still covers STOK and MADEN rows alike.

The test needs a stone-only product: T400, lot 1, CARPAN 2, old MALIYET 10 and ETIKET 20, with one STOK row for PIR, quantity 3, and PIR's SATISFIYAT at 50. After repricing, MALIYET must be 150 and ETIKET 300. That checks both that the stone's new price reaches the cost and that the label uses the row's own multiplier.